The drop-item network sync code is full of `(byte)` casts. Every event id passed to `RaiseEvent`, every handler registration, and every key read from or written to an event payload casts an enum member to byte. The casts hide what each line does, and forgetting one means the code does not compile or gets uglier with each new key. We want network event ids and drop-item sync keys usable directly as byte keys. Their numeric values must stay the same so existing clients still talk to each other. While here, a few confusingly named locals should get clearer names.

Right now the drop-item sync class builds each outgoing payload as a `Dictionary<byte, object>`. Every key is written as `(byte)EDropItemSyncKeys.Something`, and every `RaiseEvent` call passes `(byte)ENetworkEvents.Something`. The four handlers are registered in `_eventHandlers` with the same cast, which suggests that map is keyed by byte. `OnReciveNetworkEvent` receives a plain `byte eventId`. On the receiving side, each handler indexes `content` with another cast before unboxing to `Vector3`, `string` or `int`. The casts are needed only because a C# enum never converts implicitly to its underlying type, even when that type is byte.

Everything on the wire is already byte-based, so the clean fix is to make the event ids and sync keys byte values in their own definitions. They would become named byte constants grouped under the same names, so `ENetworkEvents.TakeDropItem` and `EDropItemSyncKeys.Position` are already bytes at the call site. That change happens in the files that define those two sets, and it has to land together with this one. The other option the code hints at is adding overloads of `RaiseEvent` or helper methods that take the enum. I am rejecting it because it would only cover the raise call. The collection initializers and the `content[...]` lookups would still need casts, and so would whatever the handler map's `Add` expects. Changing the definitions removes every cast in one move.

The main constraint is keeping the numeric values the same. Peers still running the old build need to agree on which byte means `Position` or `CreateDropItem`, so each constant should keep the value its enum member had, including implicit ones. Another point is that any other code switching over these members still needs a look. Constant bytes work fine as case labels, but any code that relied on enum-only features, such as `ToString()` for logging, `Enum.GetValues`, or taking the enum type as a parameter, will break and needs adjusting. `EDropItemType` stays a real enum. The `(int) dropItem.ItemType` on send and the `(EDropItemType)(int)` on receive remain, because the payload carries it as an int.

This file also has a small cleanup. In the string-to-`Vector3` conversion, the temporary `r` exists only to be returned, so I'll return the constructed vector directly. The behaviour stays the same: commas are still replaced with the decimal separator, the value is split on `!`, and three floats are parsed. In the radar view and controller, I'm renaming variables whose names lied about their types. The `KeyValuePair<MapPointView, Vector2>` called `v3` becomes `pair`, and the `Vector2` called `vector3` becomes `radarPosition`. Pure renames, no logic change.

Other users of the network event ids and sync keys across the project probably also carry `(byte)` casts. Those casts become redundant but stay harmless, since casting a byte to byte compiles. Still, I'd clean them up in the same pass for consistency rather than leave a mix of styles.

Tests should pin down the wire contract. Each drop-item event's payload should round-trip: build it through `SendTakeItem`, `SendAddInnerItem`, `SendRemoveInnerItem` and `SendCreateItem`, then feed the content to the matching handler and check that position, item data, type and value come back intact. A separate check should assert that the byte value of every event id and sync key equals the old enum's value. A small test of the vector string parsing would guard the reshuffled return.